The import-mask parsing test uses two accented actor names. Its second name should become a plain ASCII name, so the actors list mixes accented and unaccented names. The test should still check that title, year, quality, actors, dubbing and subtitles parse correctly.

The test parses "1999 - Pelíšky (Jiří Kodet, Emília Vášáryová) 2160p CZ-Dab SK Titulky.mkv" with the mask "{Year} - {Title} ({Actors}) {Quality}*" under the "Filmy" category. It expects Pelíšky, 1999, 2160p, the full comma-separated actor string, and CZ/SK for dubbing and subtitles. I want the second actor to be an ordinary ASCII name such as "Ben Titus". The accented title and first actor probably still cover diacritics, and the list then holds both kinds of name.

This is a test-data change only; the parser stays as it is. The filename and the expected Actors value must change together, or the assertion breaks. The new name must contain no parentheses, or the {Actors} capture would end early. Every other assertion stays the same: IsFromImportMask, the title/year/quality tuple, and the dubbing/subtitles pair.